The start command runs frames as fast as the machine allows, not at the game's frame rate. A scripted session (for example, "run 300 frames") therefore finishes far sooner than it would in the engine. Anything in the game that depends on real elapsed time behaves differently than in real play. Frames run from standard input, and the 300-frame default run, should be held to the game's target frame rate, as the engine does.

Right now each numeric input line calls host.Frame() n times in a tight loop, and the no-input fallback does the same 300 times. Nothing waits between frames, so the loop runs at whatever speed the CPU allows. That is fine for pure frame-counted logic. But the game sets Application.targetFrameRate, and anything reading wall-clock time probably sees frames pass in bursts. The header comment also promises "N frames" without saying at what rate. I'll route both loops through one helper. It runs the frame, then sleeps for whatever is left of the 1000 / targetFrameRate millisecond budget, measured by a stopwatch, and then restarts the stopwatch. Measuring what is left, rather than sleeping a fixed interval, keeps slow frames from adding extra delay.

Edge cases: when targetFrameRate is zero or negative, the engine's meaning is "unlimited", and dividing would fail. In that case the helper returns right after the frame and does not touch the clock. If a frame overruns its budget, the wait is not positive and no sleep happens. The integer division loses a fraction of a millisecond, which is acceptable. The stopwatch is static and starts at program start, so the first frame's wait also counts the boot time. That only makes the second frame run sooner. A test should check that N frames at a set rate take roughly N divided by the rate in seconds, and that a rate of 0 adds no delay. The header comment should mention the frame rate.